The slide status model in CourseEngine.Core.Models exposes its persisted and serialized properties as write-only. Values such as ParentId, Id, SeenCount, Bookmarked, BookmarkLabel, UserNotes, Hidden and Timestamp can be set but never read back. That means serialization, SQLite storage and the UI cannot retrieve what was stored. Bookmarks, notes, seen counts and hidden flags need to be readable again so progress and user data survive a round trip and can be shown. The sibling slide and reference models need the same fix.

Right now every [DataMember] property on this status class has only a setter. Each setter compares against its backing field (_parentId, _address, _id, _sequenceNumber, _jsonData, _seenCount, _audioSeenCount, _bookmarked, _bookmarkLabel, _userNotes, _hidden, _timestamp) and assigns when the value differs, and some setters do more work in between. With no getter, nothing can read the value out. Newtonsoft and the DataContract serializer will probably skip or fail on write-only members, and SQLite mapping likely has the same problem. Other code that wants status.Bookmarked or status.UserNotes cannot compile against it. The new reference wrapper, for example, forwards Bookmarked and Note straight to _status.Bookmarked and _status.UserNotes, so it needs readable members here.

The fix is the simplest one the code suggests: a getter on each property that returns its existing backing field. I am not converting these to auto-properties. The setters carry change checks and extra behaviour that I want to keep, and returning the field leaves those setters exactly as they are. The slide model gets the same treatment. Its Html setter should also keep _text in sync through StripSpaces, so the plain-text copy never goes stale. I also need to check whether any other model in the same style still has write-only properties.

A test should pin down a full round trip. Set each property, read it back, then serialize to JSON and deserialize. Bookmarked, BookmarkLabel, UserNotes, Hidden, SeenCount, AudioSeenCount and Timestamp should all survive. A second test should confirm that the reference's Bookmarked and Note read through to the underlying status.